The horizontal story row in the quest panel doesn't lay out its scroll cells properly: the content sizes itself to the children's preferred width instead of spanning the row, so the scrolls don't sit correctly in the viewport. The row should run the full row width and show about five scrolls, with any extras clipped by the mask.

At the moment the "Cells" rect under the masked viewport starts with zero width and height StoryRowH. A ContentSizeFitter set to PreferredSize then drives its horizontal size from the HorizontalLayoutGroup. That group has childControlWidth on and childForceExpandWidth off, so the content's width depends on whatever preferred widths the cells report plus the 6-unit spacing between them. Probably those widths come out small or zero, and the row collapses instead of filling the panel. The ScrollRect then has no sensible content extent to work with.

I'll drop the fitter and give the content a fixed width of RightW, which is the row's width, so the layout group spreads the cells across a known span. The RectMask2D on the viewport already clips anything that overflows. I'm choosing this over tuning each cell's preferred width because it's simpler to reason about. The trade-off is that content no longer grows past RightW, so with many scrolls the ScrollRect probably can't scroll to the extras. I should check that the five-scroll assumption holds. A test should confirm the content width equals RightW and that cells beyond the visible span are clipped.